The two-player matchmaking test, where both players pick a mode, pay the fee and load the match, is unreliable. Each scripted player ends right after dumping its prefs. The game treats a player who closes as having lost the match, so one player can leave before the other has saved. The test should keep both players in the match until both have saved, so the coin assertions check a finished match and not an early leave.

Right now in TwoPlayersPickAModeMatchPayTheFeeAndLoadTheMatchWithEachOthersNames, Alba's script ends with "prefs" after the scene and opponent-name checks, and so does Beto's. Their timings differ. Alba clicks Mode (0) at once, waits 1, checks the state and waits 12, while Beto waits 4, clicks, then waits 9. So whichever finishes first closes its game while the other may still be saving. A player who closes the game loses the match, so the remaining player's saved state can reflect a win by forfeit rather than the normal post-fee state. The assertions expect "*\"coin\":400," in both prefs, and that can break depending on who exits first.

The room-based test already handles this by keeping the second player around with a trailing "wait 5". It now gets the same wait on the first player, under the comment "each stays until the other has saved". I'll do the same here: append "wait 5" to both scripts and reuse that comment. Both sides need it, because neither script's timing guarantees it finishes last. The wait comes after "prefs", so each player's own dump is captured before it idles. The InOrder expectations stay the same. The test should still pin down both opponent names and the 400-coin balance for each player.